Lot inventory movements are saved with their date sent as long-date text. The stored date, or whether the insert works at all, then depends on the machine's regional settings. The date should be recorded the same way whatever the server or client culture is.

Right now InsertarInventarioLotesMovs passes Fecha.ToLongDateString() to Proc_InventarioLotesMovs_Insertar through clsConexionBD.ExecuteNonQuery. The doc comment admits that the format follows the current culture. A Spanish long date spells out the weekday and month name, so the database has to parse locale text. Depending on the language settings, that can fail or read as the wrong date. Long-date text also drops the time part.

I want to pass the DateTime itself. The provider can then bind it as a typed date parameter and skip string parsing. This needs no format choice in the code. Picking a fixed invariant format string would still leave a string-to-date conversion in the database. Passing the value keeps the time of day, which the long-date text dropped. I still need to check how ExecuteNonQuery infers parameter types from the object array, and whether the procedure's parameter is really a date type. I'll update the summary comment to match. A test should insert a movement while running under a non-English culture and confirm the stored date matches Fecha.